The test that feeds WSLayer.GetTTruckByCondition a condition with a broken SQL clause only checks that the logic dialog appears. It would still pass if the failure happened on the client rather than the server. The test should prove that the server actually reported the fault.

Today ConditionWithAnSqlErrorShowsTheLogicDialog clears Ui.Shown, runs GetTTruckByCondition with "WHERE NoSuchColumn=", and asserts a null result and that SP_LOGIC_TEXT was the only dialog shown. That dialog is probably also reachable from a client-side failure. If so, the test cannot tell a real server fault from, say, a request that never left the client. The project's understanding is that only a server fault writes to the user log, and I should confirm that claim before I state it in a comment. If it holds, the log is a cheap and direct witness.

I measure UserLog.FileName before the call: its length if the file exists, otherwise zero. After the call I assert the file has grown. Comparing lengths instead of searching for a message avoids tying the test to wording. It also tolerates a log that already holds entries from earlier tests. A missing file before the call counts as zero, so a first write still passes. The new check needs System.IO and DormeVan.SystemFrameworks imports, and a short comment explaining why log growth separates server faults from client ones.